Two page tests, for the profile page and the first-login page, check their outcomes by reading the fake server's account record directly (head, name, password). They do not look at what the player actually sees. A screen that never refreshes after the server accepts a change would still pass, and a changed password is never shown to work for logging in. Rewrite both tests so they assert only through the UI: the avatar and name shown on the page and in the lobby, the exact error and tip texts, and a fresh login that succeeds with the new password.

Both tests currently hold a reference to `server.Accounts[...]` and poll its fields. In the profile test, `account.Head == 2`, `account.Name == "Pia P"` and `account.Password` prove the server stored the change. They say nothing about whether the client showed it. The wrong-password path waits a fixed `Wait(0.5f)` and then asserts the password is still "secret", so it never checks that the user saw an error. The first-login test has the same habit: `account.Head == 3` and `account.Name` being empty, then "kimberly". I want the tests to behave like a player and read only what is on screen.

For the avatar, I grab the `Image` components on the page's `mHeadImage` and on the lobby's `PlayerInfo/mHeadImage` up front. Then I wait until both sprites are named `actor_head_N`. Holding the components instead of re-finding them is fine because both objects exist while the page is open. I use `sprite?.name` because the sprite may be null before it loads. For the name, I read the lobby's `PlayerInfo/mNameText`. That is what the player sees, and it only changes once the client applies the server's answer.

On the wrong password, I stop using a fixed wait. Instead I run until the message box's `mContentText` reads "Wrong password", and only then tap its OK button. This both proves feedback reached the user and removes a timing guess. On success, the existing comment says the tip carries the server's message, so I match the `TipsPageVertical/mContentText` text exactly against "Password changed". The looser `Harness.Shows` check could match that text anywhere. The real proof that the password changed is logging in with it. So I back out of the page, open settings from the lobby, log out, confirm in the message box's `mOkButton`, wait for `CStateLogin`, and call `Harness.LoginToLobby("pia", "next")`. I should check that this helper accepts explicit credentials and returns a bool, as I'm using it.

In the first-login test, the short name "ki" should be rejected by the client's length check. I wait for the tip text to equal the localized string for `KEY_GAME4_INPUTNAME_CHECK_NAME_LENGTH_MIN`, fetched through `LocManager`. Then I keep a short wait and assert the lobby name is still empty, so a late server-side rename would still be caught. The final check waits for the lobby name to read "kimberly" and for the page to close. That makes the separate `Harness.Shows("kimberly")` redundant, so I drop it.

An edge case: the lookups through `Harness.Find(...)?.GetComponent` must tolerate the message box or tips page not existing yet, hence the null-conditional. On the other hand, the lobby and page images are fetched eagerly and would throw if missing. That is acceptable, because the page was just opened by a tap. I should confirm that tap waits for the page, and I believe the helper does. The file probably already imports `UnityEngine.UI` for `Image` and `Text`, and the project's localization namespace for `RenteZo`/`LanguageId`. If not, I add the usings.

No production code changes. The tests now pin down that the client reflects accepted avatar and name changes in both places. They also pin down that errors and successes show the exact texts, that short names are refused without renaming, and that a changed password actually works for the next login.